The Job19 panel test only checks the GM panel of a whitelisted user. It never checks that a brand-new level 1 role with no equipment gets the first guide step. That onboarding path can break silently. The test should also confirm the guide panel appears and shows its step text from the tables.

Right now Job19 starts the server, enters the game and goes straight to the whitelist and GM panel flow. Nothing shows whether the first guide fires for a fresh role. The guide's progress is probably kept in PlayerPrefs under a per-role key, "GuideStepKey#10001" for the test role. So a value left over from an earlier run could suppress the guide and make the check flaky. I'll clear that key to an empty string before GameHarness.EnterGame. Then I'll wait with FramesUntil until a dump of "UIRoot/UIGuidePanel(Clone)" contains "点击角色，穿上装备".

Checking the text, not just that the panel exists, pins down that the step text really comes from the tables. I'm extending this test instead of writing a new one because it already enters the game with the right role. I'll rename it so the name covers both checks. The GM panel steps stay the same. I still need to check whether the open guide panel gets in the way of the later "click bt_Setting" touch.